The Job 9 test for Edit > Select All only covers the case where nothing is open in the work area. It does not cover the common case where a user has a page open on its Design tab and is typing in a text box. We want a test for that case: with a page open but no page editor active, Edit > Select All should still select all the text in the focused box. That way the Edit menu stays usable while a page is being previewed.

The current test sets "grid panel" in tbxSearchString, focuses it, clears the selection and calls EditMenuHandler.Edit_Click with miEdit_SelectAll. It then asserts that the whole text is selected. It never opens a page, so the form is in its idle state. That misses the path users actually hit. The form now builds a web browser host control on the Design tab of objPagePropertiesTabControl, and its comment says the Edit menu and the editors expect that control. So with a page open, the Edit handler probably routes through code that touches the preview. I want the test to exercise that route and prove the edit manager still gets the command and acts on the focused text box.

To open a page I write a throwaway .aspx file under the temp path, with a GUID in its name so runs never collide. I wrap it in a TypedTreeNode of type Aspx whose Tag is the file path. Then I select that node through WorkAreaManager.SetDesignerTreeNodeSelected. Using the real selection call, rather than faking form state, keeps the test honest about how a page becomes open.

Cleanup matters because other tests share the work area. In a Finally block I call WorkAreaManager.ClearWorkArea and delete the temp file, so a failed assertion leaves nothing behind. The assertion stays the same: SelectedText equals "grid panel". I rename the test and update its comment to say a page is open.